The partial class Module1 still carries a helper that copy-constructs a range of 4-byte CString elements into raw memory. Other files are dropping their own std container and CArray growth helpers at the same time. This copy helper should go with them, so the file keeps only code that still has a purpose.

Today skm walks [_First, _Last) and calls skc to copy-construct each CString at the destination, advancing both pointers by 4 bytes. If the loop does not finish, a finally block calls sjz to destroy the copies already made. The method returns the end of the copied range. Vector growth paths elsewhere are also going away, for example the _Reserve bodies vlp and vlz and the allocators vok and vom. That means this uninitialized-copy step for CString probably loses its callers too. Removing it matters more than keeping a dead method with exception cleanup that nothing exercises.

I delete the whole partial class block and leave skc and sjz alone. They may still have other users, and I still need to check that. I also need to search for remaining references to skm, since any one would break the build. Nothing else in the file changes behaviour. A build is the main check. A test of whatever still fills a CString vector would confirm that copying and cleanup still work.